When an upload fails with an exception before it is handed off, the uploader leaves things stuck. The path stays queued, the upload semaphore stays held so later uploads block, and a close waiting on that file never finishes. The pending-upload counter is also changed from more than one thread without protection. Failed uploads should fail cleanly and let the next upload proceed.

Right now ComEntryUpload takes UploadSemaphore with WaitOne and expects either the Completed callback or an explicit failure path to release it. The early-return branch for a path already in queue releases it. The catch block that logs "Upload exception 1" only logs and returns false, so no callback ever arrives. The entry stays in queue, the semaphore is never released, and any close waiting on the directory entry hangs. That catch has to do what a failed upload callback would do. It removes md.WDPathString from queue, calls releaseUploadSemaphore, and, when dir is non-null, finishes the pending close through conn.EndOfTheClosePending with 0xc0000022 (access denied). That is the same status an upload reporting an error should produce; I'll confirm that path uses it.

Separately, uploadEventCount is incremented on one path and decremented inside ComEntryUpload, probably on different threads, with plain ++ and --. finalizeUpload only drains the delayed list once the count drops back to zero, so a lost update could stall it forever. I'm switching both sides to Interlocked. A test should throw from inside the upload call. It should check that the queue entry is gone, that a second upload can acquire the semaphore, and that the waiting close completes with access denied.